Objects written back as C/AL text by the program cannot always be read in again. The trouble is in procedures. A parameter list may be closed and separated the way the writer emits it, with special characters in place of ')' and ';'. A procedure without a VAR block has a first body line that holds no word. The word that ends the body is also not always found. Reading such text fails or gives the wrong code. Written text should read back into the same object, so that saving and reloading is lossless.

Today the procedure parser reads parameters until it meets ')', and it skips the line ending after the return type only on ';'. The writer closes the list with ChrW(22) and may end the header with ChrW(4), so the loop runs past the end of the list. Variable.Parse has to stop on those characters too, and it has to step over ChrW(4) after a parameter as it does over ';'. For the body, startCharacter is taken from wherever the reader stands and the first line is always consumed as a keyword. The end is found only when the active character is 69 and sits at or left of that column. The writer puts the body's opening word as nothing at all, so a procedure like Reset@2() has its code on the line that was being thrown away.

I'll take the column from the header instead, Me.Indent() - 2, because that is where the program writes the body's framing words. If the reader is already further in than that, the first line is body code. So I rewind to column 0 and leave line empty, and no VAR or BEGIN case matches. Otherwise I read the line as before. Any non-space at or left of that column now ends the body, not just an 'E'. Code lines sit deeper, so they do not trigger it. In the variable loop, GotoNextCharacter becomes SkipSpace so that an empty first body line is not eaten. The property-procedure parser needs the same two adjustments.

A round-trip test should pin down a procedure with parameters, a return value and a VAR block. It should also cover one without a VAR block whose code starts on the line after the header, plus the object's globals. After writing and reading again, the names, ids, code and variables should be the same.